The race spin response handling treats every non-success reply whose error code is 0 as "not enough cash". Other server errors may be misread as a cash shortage. A negative remaining time is cast straight to an unsigned value, which gives an enormous campaign timer. Only a genuine not-enough-cash error should trigger the cash flow, and a negative remaining time should not inflate the timer.

The spin response switch matches cases in order. Once ConnectionFailure and Success are handled, the remaining guard fires whenever response.ErrorCode == 0. It then calls HandleNotEnoughCashSpinResponse and rejects the promise with "Not enough cash to bet". Comparing against a raw 0 depends on that value's meaning. Any failure that arrives with code 0 gets the cash treatment even when cash is not the cause. I'll compare against ErrorCodeType.NotEnoughCash instead, so the intent is explicit. Other failures then fall through to whatever later cases handle them, which still needs a check.

After a successful spin, (ulong)response.RemainingTimeInSec wraps a negative value into a huge number. The new sync command skips the call when the time is negative. Here the spin result still has to be built, so I'll clamp with Math.Max(0L, …) instead. That makes an ended race read as zero. Tests should cover a NotEnoughCash response, a different error code, and a negative remaining time syncing as 0.